The events storage test fails whenever the store already holds some other event with an ID above 9000, for example one left by another test or written while events load. It should check only the two events it stores itself, so unrelated rows cannot break it.

The test stores two ImportantInfo events with IDs 9001 and 9002. It first checks that the values "first" and "second" come back from Storage.EventsData.Load(). Then it removes 9001 and calls Single to confirm that 9002 is the one left. Both checks select by ID > 9000, so they quietly assume that nothing else in the database has an ID in that range. That assumption is fragile. The shared store can probably pick up other events, perhaps from other tests or from Load itself storing a bug event. Any such row adds a value to the array, or makes Single throw, and the test fails even though the storage works.

I can narrow each filter to exactly 9001 or 9002. I prefer that to clearing the Event table, which could disturb other tests that share the store. Filtering on Value is another choice, but the ID is what Remove acts on, so the ID filter keeps the test tied to the operation it checks. The test should still pin the insertion order of the two values. After the removal it should show that exactly one of the two IDs is left and that it is 9002.